The duration-unit and task-type enums have names that are awkward and inconsistent. Duration units are tied to projects even though tasks use them too, and a task type is called "Task". The enums need clearer, shared names so the scheduling and tree-view code read naturally.

TaskScheduleCalculator decides durations in two places. It turns a task's duration into whole days only when its DurationUnit is ProjectDurationUnit.Days, and it works out a project's end date the same way. Every other unit falls back to a single day. The enum is being renamed to DurationUnit, because both tasks and projects use it. ProjectTaskType.Task is also being renamed to Standard. That second rename shows up in ProjectTaskTreeNode, where every date, duration, priority and MoSCoW getter checks the task type. Standard matches the existing IsCompletedStandardTask name. In this file I only swap the enum references. The logic stays as it is: Math.Max(1, Ceiling(duration)) for days, and otherwise 1.

I could add aliases instead, but keeping two names for the same value only adds confusion. A plain rename lets the compiler find every reference. Other files still need a look, probably serialization or stored enum names, in case persisted strings depend on the old identifiers. Tests should confirm that a start of 01 Mar with 10 days still ends on 10 Mar, that a fractional duration rounds up, and that a non-day unit still gives the start date itself.